The trigger-based and collision-based name-matching event components have ended up with each other's source. The script here declares the collision component, and its counterpart declares the trigger component. Objects set up to fire events when entering, staying in or leaving a whitelisted Trigger get collision callbacks instead, or nothing at all. I want this script to be the trigger-driven `DispObjEnterToEvent` again, with its enter, stay and exit events (right and wrong) and Chinese inspector headers. Events already wired in existing scenes, including the older misspelled wrong-event fields, must keep working.

Right now this script declares `DispObjCollisionToEvent`. It listens to `OnCollisionEnter`, `OnCollisionStay` and `OnCollisionExit`. It reads the other object's name from `collision.gameObject` through `TryGetOtherName(Collision, ...)` and routes it through `InvokeMatch` to pairs such as `collisionEnterEvent` and `collisionEnterWrongEvent`. The counterpart script currently holds the trigger version. The two bodies have effectively been swapped, so each component's behaviour and serialized field layout sit under the wrong script. Anything placed as the trigger component gets collision semantics and the wrong field names. That is the cause: trigger overlaps never reach the handlers that were configured for them.

The fix is to restore the trigger implementation here and put the collision one back in the other script, which is done in the same change. I'm not trying to merge them into one component with a mode switch. The two components expose different field names and header text, and scenes already reference each of them by script. Keeping two classes with the same public shape they had keeps those references and the `SetTargetObjs` overloads unchanged. The handlers become `OnTriggerEnter`, `OnTriggerStay` and `OnTriggerExit` taking a `Collider`. `TryGetOtherName` takes a `Collider` and reads `other.gameObject.name`. Enter and exit still bracket the dispatch with `OnStartShow` and `OnEndShow`, while stay only calls `InvokeMatch`, the same as now.

Serialization is the main edge case. Renaming `collisionEnterEvent` to `enterEvent`, `collisionExitEvent` to `exitEvent`, and the wrong-variant fields changes the keys Unity stores. The trigger component's scenes probably still carry the old misspelled keys `enterWronrEvent` and `exitWronrEvent`. So `enterWrongEvent` and `exitWrongEvent` need `FormerlySerializedAs` pointing at those spellings, or their persistent listeners silently drop. `stayEvent`, `stayWrongEvent` and `targetObjsNames` keep their names, so they carry over without help. I still need to check whether any prefab saved while the swap was in place holds `collision*` keys on this script. If one does, it needs re-wiring by hand.

Behaviour also changes. Trigger messages fire only when one of the two colliders is marked as a trigger. Collision messages fire only when neither is. A scene that accidentally relied on collision callbacks through this script will go quiet, and it should use `DispObjCollisionToEvent` instead. `RequireComponent(typeof(Rigidbody))` stays, which satisfies the Rigidbody needed for either kind of message. The null guard on `other` and `other.gameObject` stays in place, along with the further early-return check inside `TryGetOtherName`.

A test should pin down routing. A trigger overlap with an object whose name is in `targetObjsNames` must fire `enterEvent`, then `stayEvent` each physics step, then `exitEvent`. A non-listed name must fire the three wrong events instead. A non-trigger collision must fire none of them on this component. A scene asset serialized with `enterWronrEvent` and `exitWronrEvent` should load its listeners into `enterWrongEvent` and `exitWrongEvent`. A matching check on the collision component confirms the swap is fully undone.